In the match panel, the split and spit buttons do nothing when tapped. Only the quit button works. Players need these buttons to divide their ball and to eject mass, since both are core moves in a match.

Right now `GamePanel.Awake` stores the instance and hooks up one button. It finds the `ButtonQuit` child and adds an onClick listener that enables `QuitPanel`. The panel presumably also holds `ButtonSplit` and `ButtonSpit` children, but nothing listens to them, so clicks on them are dropped. `ServerMsgMgr` already has `RequestDivision` and `RequestSpitSpore`, which look like they send the split and spore requests to the server. The simplest fix is to register those methods directly as onClick listeners in `Awake`, beside the quit hookup. Wrapping them in extra delegates would add nothing.

One catch: `ServerMsgMgr.Instance()` is evaluated once, in `Awake`, when the listener is bound. That instance has to exist by then and stay valid for the life of the panel. This probably holds, but it still needs a look. The child names must also match the prefab exactly, or `transform.Find` returns null and `Awake` throws before the quit button is wired. I'll update the class summary to describe the new role. A test should check that clicking each button calls the matching request exactly once, and that quit still opens `QuitPanel`.